The request-throttling handler keeps a per-URI history of recent requests in a plain dictionary of lists, and nothing guards it. When several requests go through the same handler instance at once, they can corrupt that history, throw, or miscount requests. A miscount then throws off the delay decision. Shared handler instances are normal, so the history needs to stay correct under concurrent use. The class documentation should also stop warning that concurrent calls are unguarded and should describe the new behaviour.

Today AdjustRequestHistory does a TryGetValue followed by Add on `_dic`. It then calls RemoveAll on the per-URI list to drop entries whose truncated age in minutes is greater than `_interval` (one hour). It appends a new RequestInfo stamped with `_dateTime.Now` and returns the list count along with the new entry. None of this is synchronized. Two concurrent callers for a new URI can both miss in TryGetValue and both call Add, so one of them throws. Two callers on the same list can interleave RemoveAll and Add, which can corrupt the list or produce a wrong count for DelayRequest.

I'll wrap the whole body of AdjustRequestHistory in a single lock on `_dic`. The lookup-or-create, the pruning, the append and the count read then form one atomic step. Swapping in ConcurrentDictionary might look tempting, but it would only protect the map, not the List<RequestInfo> values or the prune-append-count sequence. A per-URI lock adds complexity for little gain, because the critical section is short and does no I/O. `_dic` is private and readonly, so locking on it is fine. The delay itself must stay outside the lock, so callers are never serialized while they wait. The pruning rule and its truncation semantics stay exactly as they are. The XML comment on `_dic` needs to be updated to say the collection is guarded.

A test should fire many parallel calls through one instance at the same new URI. It should check that nothing throws and that the returned counts run 1 through N with no duplicates.